In the France quiz, finding a country makes the score label show the wrong number. For example, finding the sixth country shows 7, because the counter has already moved on. The ninth find also leaves the progress bar unchanged. The label and the bar should both match the step just completed, so the player sees accurate progress.

In each find branch the code increments OP and then writes Str(OP) into Note.Text. An existing comment even says the sixth find displays " 7" because OP has already advanced. OP seems to be shared with other increments, so its value at display time runs ahead of the step number. The same pattern repeats for steps 7 and 8. In the ninth branch, PB.Value is never set at all, unlike the earlier branches that set PB.Value to their step.

Moving the display before the increment would still depend on OP being in sync, which it evidently is not. Since branches 6 to 8 already hardcode their PB.Value, I'll show that same fixed step, Str(6) through Str(9). I'll also add PB.Value = 9 in the ninth branch and drop the outdated comment. OP keeps incrementing in case other logic reads it. Earlier branches probably need the same check. A test should find each country and confirm the label reads " 6" to " 9", and that PB reaches 9.